The trick circle's fade does nothing on screen. As the circle grows, it should fade out. When it is reset with unCircle, it should return to fully opaque. Right now its GUITexture keeps whatever alpha it had, so the effect looks broken.

In trickCircle, three places compute a fade. The growth step inside the update path, the method that sets the ratio, and unCircle each read guiTexture.color into a local Color. The first two then set its alpha index to 1f - ratio, and unCircle sets it to 1f. Color is a value type, so changing guiColor[3] only changes the local copy. Nothing is written back, and the texture's alpha never moves. The scale part works because it assigns transform.localScale afterwards, and the color part needs the same read-modify-assign pattern.

The smallest fix is to assign guiColor back to guiTexture.color right after each alpha change. I'm keeping the local-copy style rather than building a new Color, so the RGB channels stay as they are. A test should check that alpha equals 1 - ratio after the circle advances and equals 1 after unCircle. It should also check that RGB is unchanged. Other scripts that mutate struct copies the same way probably deserve a look.